In the structured-text declaration editor, blocks such as VAR and VAR_TEMP that all close with END_VAR do not fold correctly. Only one of them gets a foldable region. Every such block should fold on its own, so that collapsing all of them leaves "VAR..." and "VAR_TEMP..." each on a single line.

The folding scan keeps a stack of open blocks, each entry holding its ConfigLexem, start offset and line. When a token matches an end word, the code requires an open entry whose config is the token's own config (t.Config). It then pops the stack until it reaches that same config. But t.Config is whichever lexem matched the word END_VAR, and several block configs share that end word. So a VAR_TEMP opened under its own config probably never counts as matching, and it stays unclosed. The Collapser is also built with t.Config instead of the config that opened the block.

I will match on the end word instead. A closing word is accepted if any open block ends with it, and it closes the innermost such block. The region is built from begin.config. Nested blocks of other kinds inside it still get popped on the way, as they do now. The test should collapse everything and check that VAR and VAR_TEMP each fold to a separate line under PROGRAM MAIN.